Restarting after the ending or after a game over puts the player on day 0, but a fresh game begins on day 1. The restart should start the new run on day 1, the same as a normal new game, so the day count stays consistent.

Both restart paths, RestartGame in EndGameManager and in LastSceneManager, set GameManager.Instance.day to 0 before reloading. A fresh game counts its first day as 1, so a restarted run begins one day behind and shows a day that does not exist. I could shift the day on the first scene load instead. Setting the value directly in both RestartGame methods is simpler and matches how they already reset the counter. I also update their comments so they no longer say day 0. I should probably check that nothing else treats 0 as a sentinel for the start of a new run.

The tests still assert 0 and need to pin day 1 after clicking RestartButton. In this file that is J13, which also checks that the active scene is "Main". The game-over test in the rule tests needs the same change. I rename both tests to say "day one" so their names match what they check.